The DLNA play-to controller's cleanup code assumes every interface reference it holds is a runtime-callable wrapper around a native COM object. When any of those references is a plain managed object instead, such as a .NET implementation of the interface or a test double, the release call throws. The cleanup then fails in Dispose, in finally blocks, and during setup. Later references in the same block are never dropped, and the original error can be hidden behind the new one. Teardown should finish cleanly whatever kind of object sits behind each interface, while real COM objects are still released as before.

Today this class releases everything it holds by calling Marshal.ReleaseComObject directly. That covers the last-change parser factory right after it creates the two parsers, the parsers themselves, the AVTransport and RenderingControl services, both event subscriptions, configuration objects, and the controller, playlist editor, DIDL factory, item and resource that are torn down in the large finally block. ReleaseComObject only accepts runtime-callable wrappers. Given an ordinary managed object that implements the same interface, it throws an ArgumentException. Nothing in the surrounding code expects that throw.

The consequences depend on where the throw happens. In the teardown method, the first failing release skips every later release and the field reset that follows it, so later COM references stay alive until finalization. In the finally blocks, the exception replaces whatever exception was already propagating, and the real cause of a failure is lost. Right after the parsers are created, a throw on the factory aborts setup entirely. Whether a given reference is a wrapper is decided by whoever supplies the object, such as a factory, a `Class` activation, or an out parameter. This code cannot assume it.

I'll guard each call with Marshal.IsComObject and release only when the check passes. I considered two alternatives. A try/catch around each release would also swallow real failures, so I'd rather skip only the case I understand. A shared helper would hide the intent behind a name. The other DLNA files I'm touching use the same inline guard, and keeping this file in step makes the pattern easy to grep for and to review. The null checks stay where they are and keep setting the field to null afterwards. The guard only narrows the release itself, and real COM objects still have their count decremented exactly as before.

Nulls are the main edge case. Marshal.IsComObject throws on null, so the guard must sit inside the existing null checks, and in this file it does. The image export code elsewhere has one-line null checks, so there the test becomes a combined null-and-IsComObject condition. The one unchecked site here is the parser factory, which comes from an `as` cast and could in principle be null. It is dereferenced by CreateParser before the release, though, so a null would already fail there. The guard neither adds nor removes a failure mode at that point. Disposal running twice is already handled, because each field is nulled after release.

Other parts of the project need the same treatment so teardown behaves consistently. That includes the media server helper's init application, server, application object and subscription, the device lookup's device list and target device, the client device wrapper that is also released from the finalizer, the DIDL parsing helpers, and the event queue owner. I still need to sweep the rest of the solution for remaining unguarded ReleaseComObject calls.

A test should supply managed fake implementations of the transport, rendering control, subscription and parser interfaces. It should then check that disposal completes without throwing and that every field ends up null. A second case should make an operation inside the large try block throw while managed objects are held. It should assert that the original exception, and not an ArgumentException from cleanup, reaches the caller. Where a real COM object can be obtained, a check that it is still released keeps the guard from silently turning releases into no-ops.